Main in the Host program reads its --frames and --scene command-line options with two separate, hand-copied lookups, and one of them reuses a shared index variable. The parsing should read as one consistent rule for every option, so adding or reading options stays simple and free of mistakes. Behaviour must not change.

Right now Main looks up "--frames" with Array.IndexOf and parses the next argument if one exists, falling back to 1800. It then reassigns the same index variable for "--scene" and repeats the bounds check inline in the LoadScene call, falling back to Scenes.Boot. The two copies of the check, index >= 0 && index + 1 < _args.Length, are easy to let drift apart, and the shared variable makes the order of statements matter. I will move the lookup into a small private static helper that returns the argument after the given name, or null. Each caller then supplies its own default with ??. This is simpler than a general argument parser, which two options do not justify.

Edge cases stay as they are. An option given last with no value falls back to the default, and an absent option does too. A non-numeric --frames value still throws from int.Parse, because the default string "1800" is only used when there is no value at all. A test should pin down both defaults, explicit values for each option, and a trailing flag that has no value.